The DOTReportEarthworkDetail command should open a dialog where the user picks a sample line group, an existing surface, a finished surface and a workbook path. Clicking OK should fill a copy of the earthwork template with the cut and fill areas at each sample line and the volumes between stations. Right now the earthwork detail dialog only stores its help key, so the report cannot be produced. Choosing the same surface for both must be flagged and must write nothing. The behaviour needs a test so the numbers stay trustworthy.

Right now the earthwork detail dialog's constructor only keeps the help key. It lists no sample line groups or surfaces and has no OK handler, so nothing can produce the report. I am building it out alongside a command entry that passes the EarthworkTemplate setting to the report. This test is what fixes the expected behaviour. Like the other report tests, it runs the command through the host console and reads back the workbook.

The dialog is modeless, so the command returns while the form is still open. The test finds the form through Application.OpenForms. The test file also pulls in other namespaces, so I alias Application to the Windows Forms one to keep that lookup unambiguous. I drive the form's controls by name through the existing Dialogs helper. The test checks that IsRunning is set and that the first group is shown as "SLG (CL)", the group name with its alignment name in parentheses. It then selects EG for both surfaces and clicks OK. I capture the back colours of the EG combo, the FG combo and the path box, and assert that no file exists. After that, FG is selected and OK is clicked again. Closing happens in a finally block so a failed assertion cannot leave a form open for later tests. Afterwards IsRunning must be false, which pins the reset on close. Only the FG combo should be red: the path is filled and EG is a valid choice, so the duplicate is blamed on the second surface alone.

For the numbers I use the small drawing's crown. It sits at 100 on the centerline and 99 at 50 ft out, against a flat FG of 99.6. It crosses 20 ft each side, which gives 8 SF of cut and 18 SF of fill at every station. At 1+00 the row shows zero volumes. At 2+00 and 3+00 the average-end volumes over 100 ft come to 29.63 and 66.67, expected as cubic yards. The cumulative fill at 3+00 is asserted as 133.34, which is twice the rounded 66.67, not the unrounded total. That pins the cumulative as built from the per-segment values. I want that deliberate, so it stays in the expectation.

The rows I check are the alignment header at index 5 and the station rows at 10 through 12. These indices depend on the template layout, so the test also guards where data lands in the copy. The Trimmed helper keeps formatting noise out of the comparison.